The two deep-link tests in the start tests no longer build: they pass their script steps to AppRun.Run as separate string arguments, which the method does not accept. The tests should compile again and keep checking the same deep-link behaviour.

ADeepLinkOpensItsContent and ADeepLinkCarriesTheLifeSituationItOpens each hand AppRun.Run four loose strings: a wait of 3000, an open of a gem2go deep link, a wait of 10000, and a screen step. Since these are the only calls needing a fix, AppRun.Run probably takes a plain string array rather than a params list, so these calls do not match its signature and the test project fails to compile. I could add params to Run, but nothing else in the project needs that. The smaller fix is to wrap the same steps in an array at these two call sites, probably matching how the other tests in this file already call it.

The steps, their order, the wait values and the deep-link URLs stay exactly as they are, so the app sees the same script. The assertions also stay unchanged. The first test checks that "Frühjahrsputz am Seeufer" appears on the last screen. The second test checks that a "get LebenslagenDetailList" request carries lk=umzug and that the life-situation text is rendered. Once these tests compile, they should pin that behaviour down again.